The head-tracking camera help in this scene is assembled by hand and comes out incomplete: it gets an operator camera, an outline and a countdown, but none of the image drawing and prompts the shared camera help has. It should match the standard camera help.

Right now headTrackingHelp is made inline as a CameraHelpOperator named "CameraHelp". It gets a disabled OperatorCamera child, an "Outline" sprite and countDownEnabled, and then its game object is set inactive. The shared CameraHelp builder does more, for example it adds a DrawImages component as drawImages. So this copy drifts from the real one and lacks parts the operator logic probably relies on. Rather than copying more of that setup here, I want to call CameraHelp with countDown true.

CameraHelp hard-codes the object name "CameraHelpOperator", and this object has been called "CameraHelp". I'll add an optional name parameter that defaults to the old string, so other callers stay the same. After the call I'll turn off OperatorCamera to keep the old behaviour. That assumes the builder fills in OperatorCamera, which I still need to confirm. The old code deactivated the object explicitly, so I must check whether CameraHelp leaves it inactive too. A test should check the name, the disabled camera, the presence of drawImages and the active state.